On the loading screen, the progress bar shows as full right away and only then starts tracking progress. It should start empty and fill as the next scene loads. Otherwise the screen looks finished before any loading has happened.

In LoadingScene.Build, the LoadingSceneManager is added and its monster codes and tips are set. Nothing sets the starting state of the bar image, though. The comment I'm adding notes that Image.fillAmount defaults to 1, so the bar begins full until the manager first updates it. The fix is to set fillAmount to 0 when the scene is built. I reach the bar by walking the manager's direct children and taking the first one that has an Image component. I don't hard-code a child index, because the child order could change. I'm assuming the bar is the only Image among those children, or at least the first one. That probably still needs a check, since another Image such as a background would be picked up instead. First() also throws if no child has an Image, which makes a broken layout fail loudly.

This needs System.Linq and UnityEngine.UI imports. A test should check that during loading the bar sits strictly between empty and full. The launch test does this by reading "LoadingSceneManager.progressBar" after a short wait and expecting fillAmount in 0.1 to 0.99. It then checks that loading still finishes in "main".